The title editor decides whether a title is edited in place or stands alone from its object type alone. Titles sitting inside a document, such as a clip on a movie's track or a page of a DVD menu, should be edited in place. A title that is its document's root should be treated as standalone. Today DVD menu pages don't get in-place editing.

Right now the first branch fires for any snapshot whose ObjectType is Title. It sets IsOpenFromTimeline and does the timeline setup. The later standalone branch, which sets IsOpenFromTimeline false and calls SetTitleName, is also keyed on ObjectType.Title, so it can never run after the first one. A DVD object never reaches the in-place path. The real distinction is not the type but where the object lives. If the snapshot's ObjectId equals objectsInDoc.Document.RootObjectId, it is its own document and stands alone. Otherwise it is embedded.

So I compute isStandAlone once and gate both branches on it. The in-place branch accepts Title or DVD when not standalone. The standalone branch takes a root Title. A root DVD now fits neither of these two branches, which I still need to check. The player side is also changing to resolve objects through their owning document and build playees for non-playee snapshots. Tests should cover an embedded title, an embedded DVD page and a root title.